When a guard unit performs a basic attack in the battle timeline, the attack swing always uses the special-attack animation. That does not match the charge-up played earlier in the aim phase. Basic attacks should play the regular attack animation, and special actions should keep the special one.

Right now Attack_Event calls PlayAnimation_AttackSpecial on the attacking unit's GuardAnimationController in every case. Aim_Event apparently picks its charge-up by action type, so a basic attack probably winds up with a normal charge and then releases with the special swing, which looks wrong. I need to check Aim_Event to confirm how it branches. The fix is to branch in Attack_Event on the same condition, AttackAction.Data.Id == ActionR.Basic_Attack. Basic attacks call PlayAnimation_AttackAttack, and everything else keeps PlayAnimation_AttackSpecial.

The method is virtual, so subclasses that override it keep their own behaviour. I should look at whether any of them rely on the base call always being the special one. The check has to use exactly the test Aim_Event uses, or the pairing drifts again. A test should confirm that a Basic_Attack action triggers the attack animation and that any other action id still triggers the special animation.